Scene 1's host setup is missing several enemies, and two existing ones are not fully equipped. There is no rats' nest, no gargoyle and no husk noble to fight. The rat king summons husks where it should summon rats. The champion's meteor boulder and the overseer's ranged bolt have no missile of their own registered. Subclassed enemies also lose their class-specific references. I want every Scene 1 enemy present and behaving as its class intends, each reachable on its own from the start, so the whole roster can be exercised.

At present the file builds each Scene 1 enemy through the shared `Enemy` builder. Where an enemy needs its own class, `As<T>` converts it by adding the subclass component and copying over every field declared along the type chain, then destroying the original. That copy only carries values the base builder already set. Any reference declared on the subclass itself stays empty, because nothing ever fills it. The rat king's `_ratsPrefab` points at the husk prefab. The champion gets a boulder prefab but no projectile entry for `MissileType.Boulder`. The overseer has an attack brain but no bolt missile prefab at all. `Presets` places one group per enemy 40 m out and 40° apart, and its summary still says they all sit south of the start.

The root of the missing-reference issue is `As<T>`. Calling `Wire(enemy)` on the new component after the field copy seems the right fix, since that is what the file already does for the boulder, the rolling effect and other built components. It should fill the subclass's own serialized references. I prefer this to setting each class field by hand at every call site: it keeps the conversion uniform, and the nest, gargoyle and noble all go through it. The thing to check is that `Wire` does not overwrite the fields just copied with something different. I need to look at what it does with references that are already set.

For the new enemies, the rats' nest needs a real rat prefab. I build a small `Rat` enemy with 20 HP and the Beast tag, and point both the nest's and the rat king's `_ratsPrefab` at it. Summoning husks was wrong for both. The nest also needs spawn points, so I parent two hole transforms under it at ±2 on x and hand them over as `_ratsSpawnLocations`. Its combat tree is just a wait, because by its class's description the spawning, the cap of four alive and the self-stun all happen in the class itself, and it never moves. It goes into `spawnable` so the world manager knows the prefab. The gargoyle starts with `crouching` set, gets a Slam area attack, is made a jumper, and jump-attacks when the hero is at least 4 m away and its indexed attack is ready. The husk noble gets a swing and a DeathBurst area attack, plus a long refresh-duration buff (movement speed and increased physical damage) as the frenzy it takes on when it rises. It also gets a cast clip for the death spell.

For the missiles, I register the boulder type through `Projectile`. I build an `IstwanBolt` S_Missile with a rigidbody, a sphere collider and a 0.3 sweep radius, wire it, and hand it to `Missiles`. What each helper expects probably matches how other scenes register their missiles, but I should confirm that `Projectile` by type alone is enough for the boulder.

Adding three enemies means more preset groups. At 40° apart they no longer fit in a southern arc, so the layout goes round from east through south and beyond. I am updating the file header and the `Presets` summary to say so. The geometry comment still has to hold: each group must be reachable by walking straight out without crossing another group's activation radius. Neighbours at 40 m and 40° are fairly close, so that needs a look against the actual activation radius.

A test should pin down several things. Both the nest and the rat king spawn the Rat prefab rather than a husk. The nest has exactly two spawn holes. An enemy produced by `As<T>` has its class-declared references non-null. The gargoyle starts crouched. The overseer's bolt carries `MissileType.IstwanBolt` with a collider and rigidbody. And every placed enemy sits in its own preset without overlapping activation areas.